Saving from the game menu breaks when the saving notice starts out hidden, which is its normal state while the menu is closed or idle. The game should save, show "保存中…" while it works, then "已保存！", and refresh the list of saves.

In the save coroutine of UISaveGameMenu, the notice text is set through SavingNotify.GetComponentInChildren<Text>() before SavingNotify.SetActive(true) is called. Without the include-inactive flag, that lookup probably skips inactive objects. So while the notice is still hidden it finds no Text and returns null. Setting .text on it then throws, and the save never runs. The second lookup, for "已保存！", comes after the notice is shown, but it could still fail if the Text child is itself inactive or the notice has been hidden again by then.

I could move SetActive(true) above the first lookup. Passing true to both GetComponentInChildren calls is smaller, though, and does not depend on the order of activation or on the child's own active state, so I prefer it. A test should open the game menu, save under a real name, and check that the notice's text reads "已保存！" and the save file exists. It should also check that a blank name saves nothing and leaves the notice inactive.